Marker tests can't move a marker to the start, center or stop of the sweep through the public marker interface, because those operations aren't exposed there. Expose them so tests and API users can jump a marker to the sweep ends and center, and confirm where it lands.

Today the public `IMarker` interface carries values like `UpperMarkerValue`, but it has none of the marker-positioning functions. So a caller holding an `IMarker` from `TraceCollection[...].MarkerCollection[...]` has no way to jump it to the start, center or stop of the sweep. I'm extending the interface with `MarkerToStart`, `MarkerToCenter` and `MarkerToStop`, plus related members, rather than having tests reach into concrete classes. Testing through the interface keeps the test meaningful for API users.

The test should check the resulting `MarkerDataPointValue` index. After stop it should be `Frequencies.Count - 1`. After start it should be 0. For center, the sweep's `CenterFreq` may not land exactly on a data point, so I compute the expected index as the frequency closest to `CenterFreq`. On a tie between two points the test takes the first; the implementation's rounding still needs a look to confirm it agrees. I call stop before center and start so each move is visible as a change.